When a document copy is partly successful, with some linked options such as the main document or vendor not copyable, the request still ends as ValidationFail even when it was not blocked. Callers cannot tell a partial success from a failure. It should end as a business warning in that case. The message for a single failing main document or vendor option should also drop its trailing " in this …" suffix, but today the suffix never drops. The copy path also breaks with an error when the linked-copy dataset is missing, and it should not.

In the copy branch, the loops over oDsLinkCopy.Tables[1] go straight to oDsLinkCopy.Tables.Count. So if the linked-copy dataset never gets filled and stays null, both places throw a null reference instead of skipping. I'll put a null check in front of the table-count condition at both sites. I'd rather do that than make the dataset default to an empty instance, because I don't know what other code expects from it, and the guard keeps the existing Count > 1 and Rows.Count > 0 logic as it is.

The suffix condition for message 122 can never be true. It checks that oLinkCopyList[0] equals "Main Document" and also equals message 336, and one string can't be both. The comment even says the suffix is "normally kept". What we want is to drop the suffix when the single failing option is the main document or the vendor. So the condition becomes an OR, and it compares against message 335. As I read it, 335 is the vendor label and 336 is not. I should check that against the message bank before relying on it, since picking the wrong ID would make the branch just as dead as before. The Count == 1 guard stays, so when more than one option fails, the suffix is still kept.

The return code is the main behaviour change. The comment next to the non-copyable check says that here, unlike the revision branch, bContinue is not set false, so the request isn't blocked. Even so, every unsucceeded document is written to PROCESS_DETAILS as ValidationFail, and nothing moves oReturn to a warning. After the loop over oMessage_Copy_UnsucceedDoc, I'll set oReturn to BIZ_WARNING when bContinue is still true. That keeps a genuinely blocked request (bContinue false) from being downgraded. The per-document process details still record ValidationFail with ErrorType.Error, and that seems right for the individual row. I'll update the comment so it says the request ends as BIZ_WARNING. I also need to see whether the distribution-option block that follows (oMessage_Copy_UnsucceedDistOPtion) overwrites oReturn later. If it does, the warning could be lost or could end up masking a real failure.

Tests should cover five things. First, a copy with one non-copyable main document comes back as BIZ_WARNING and message 122 has an empty suffix. Second, the same with the vendor option. Third, with two failing options the suffix is kept. Fourth, a null oDsLinkCopy runs without throwing. A blocked revision-style case should still return a non-warning failure.